Several play tests drive input by hand, and they repeat the same sequences. One sequence puts an item's stack in bar slot 3 and presses its key. Another holds the mouse button at a world point for a few frames and then lets go. A third moves the mouse to a GUI point and clicks it one frame at a time. Each test copies these steps inline, so the copies drift apart and are tedious to read. The test helper class should offer these actions once, and the tests should use them. Test behaviour must not change, including the frame counts the wire test relies on.

GameRun already has Click, which waits a frame, moves the mouse to a control's centre and runs a down/up cycle with single frames. It also has MouseAtWorld and PlaceNearPlayer. PlaceNearPlayer writes out the bar-slot selection itself and writes out a press at a world point: mouse there, button down, three frames, button up, two frames. The dirt-placement test, the turret rule test and the wire job test repeat the same steps, and the wire test uses two and twenty frames. The options-screen test repeats the body of Click by hand for a dropdown entry rect, because Click only takes a CGui.

I will split Click so that its positional part becomes ClickAt(Vector2 guiPos), taking a GUI-space point. Click keeps its leading Frames(1) and then calls ClickAt. The dropdown test can then call ClickAt(entry.center) with the same frame pattern it has now. For world clicks I'll add ClickWorld(world, framesHeld = 3, framesAfter = 2). The defaults match PlaceNearPlayer and the placement tests, and the wire test passes 2 and 20 explicitly. I'll also add Select(CItem), which sets the stack to bar index 2 and presses Alpha3.

One subtle case is the wire test's second click. Today it does not move the mouse again; it relies on the mouse still being at the edge. ClickWorld calls MouseAtWorld each time, so I'll keep the edge in a local and pass it both times. The position comes out the same, just set again, which I expect to be harmless. PlaceNearPlayer then uses Select and ClickWorld, and its loop and assertions stay as they are. No new test is needed, because the existing ones pin the behaviour down: the wire flag toggling and powering the light, the placement assertions, and the dropdown selection becoming 1.